In the GameLift container fleet bindings, `CfnContainerFleet.IDeploymentConfigurationProperty` declares only `MinimumHealthyPercentage`. Its proxy also supplies `ImpairmentStrategy`, and probably `ProtectionStrategy` too, but code holding the interface cannot reach them. The deprecated scaling-policy interface next to it (the one with the required `Name`) has the same gap for `ComparisonOperator`, `PolicyType`, `ScalingAdjustmentType` and `TargetConfiguration`. These fields should be optional members of the interfaces under those names, so callers can read them and supply them. Existing implementers must keep compiling without change, and an omitted value must read as null.

Today `IDeploymentConfigurationProperty` declares one getter, `MinimumHealthyPercentage`. It is marked `JsiiOptional` and has a default body that returns `default`. The nested proxy type is different. It carries a `JsiiProperty("impairmentStrategy", ...)` getter that reads `GetInstanceProperty<string>("ImpairmentStrategy")`. A comment inside that getter admits the proxy exposes members the interface does not declare. The interface summary says the proxy supplies all three members declared on the class. So the proxy and the interface disagree. A value that comes back from JavaScript has these fields, but anyone holding the interface type cannot see them.

I will close the gap on the interface side, not by trimming the proxy. I am adding `ImpairmentStrategy` and `ProtectionStrategy` to the interface as nullable strings. Each gets the same `JsiiOptional` and `JsiiProperty` attributes the proxy uses: primitive string, optional true, overrides false. Each also gets an expression body returning `default`, in the same style as `MinimumHealthyPercentage`. I place them alphabetically around the existing member, in the order jsii uses. An abstract `{ get; }` member would break every user class that implements the interface today. A default body keeps those classes compiling, and a missing member reads as null, which the summary already promises. Once the interface declares these members, the proxy comment is false, so I am removing it. I am also dropping the summary sentence about "all three members", because it no longer describes a gap.

The deprecated scaling-policy interface is the one whose required member is `Name` and whose optional members include `EvaluationPeriods`, `ScalingAdjustment` and the threshold. It lacks `comparisonOperator`, `policyType`, `scalingAdjustmentType` and `targetConfiguration`. I am adding these in the same pattern. The three strings get primitive-string type metadata. `TargetConfiguration` is typed `object?`, because its jsii type is a union of `IResolvable` and `CfnContainerFleet.TargetConfigurationProperty`, which is how the bindings represent unions. Each summary keeps the "(deprecated)" prefix and the note that container fleet autoscaling uses static scaling, to match its neighbours. I still need to check that this interface's proxy already implements these four names. If it does not, the proxy needs the same getters.

Edge cases: every new member is nullable and optional, so null must mean "not set" and must never fall back to some other value. The `JsiiProperty` names must match the proxy's exactly in camelCase, for example `impairmentStrategy`. The proxy getter itself reads the PascalCase name `"ImpairmentStrategy"`. I am leaving that as it is, though it probably deserves a check against how `GetInstanceProperty` resolves names. Other service bindings are gaining optional members in this same style at the same time. Some of them declare a nullable type for a nullable default and some do not. I will keep the nullable annotations consistent in this file.

Beyond the proxy check, the concrete struct class that implements `IDeploymentConfigurationProperty` probably needs settable `ImpairmentStrategy` and `ProtectionStrategy` properties with matching attributes. Without them, users can only read these fields, not supply them. The scaling-policy struct needs the same for its four members. Serialization of these structs also needs a look, so the new fields reach the synthesized template.

A test should use reflection to confirm that each new interface member has a `JsiiProperty` attribute with the expected name and the optional flag set. It should check that a user class implementing either interface with no overrides returns null for every new member. It should also check that reading `ImpairmentStrategy` through an interface reference to a proxy goes to the proxy's getter and not to the interface default.